When 351's type reflection reflects a plug-in node's types back onto the model, it needs to find the model node's input by the identifier the node's associator names. Today a node cannot be asked for its wireable terminal by identifier, so that lookup is not possible.

The node partial already has a method that picks a wireable terminal by position: the one whose hotspot is nearest a wire's start point. Type reflection for plug-in nodes starts from an identifier string taken from the associator, not from a point. So I want a lookup over Terminals, filtered to WireableTerminal, that matches TerminalIdentifier exactly and returns the first hit. I'll shape it as a Try-method with an out parameter, because a missing identifier is an ordinary case. For example, the identifier may belong to an overload's terminal the node does not carry. The caller should skip such a terminal rather than catch an exception or test for null by hand.

Terminals that are not wireable are deliberately left out. If two terminals share an identifier, the first one wins. Tests should pin down a hit, a miss (false and a null terminal), and that non-wireable terminals are ignored.